Player positions do not survive the multiplayer protocol. A player who reports standing at (10, 64, 20) shows up to everyone else at (-9.5, 64, 19.5): X is mirrored and both horizontal axes are shifted by half a block. Positions should arrive exactly as sent, so other players appear where they really are.

Today a move event built by EventFactory.Move and read back through the parser does not return the point that went in. The multiplayer test has locked that in: our own move at (10, 64, 20) reaches bob as (-9.5, 64, 19.5), and bob's (3, 65, 4) lands on the enemy as (-2.5, 65, 3.5). The protocol tests expect the same shift for the player list. The conversion probably sits in the move encoding or decoding. I want to make it an identity there, at the codec, rather than undo it in Enemy, because every consumer of Camera.at would otherwise have to know about the quirk.

The call sites of GraphicsInitialized in Multiplayer and MultiplayerGame pass Vector3.one first and the position second, so the position sits in the wrong slot. I'll swap them so the position comes first. If every player then has a camera filled in, the null guard in Enemy.Move becomes dead, but whether that holds still needs a check before I remove it. The tests should pin exact round-trips in both directions: our move as bob sees it, bob's move on M.Enemies, the single-event protocol round-trip, and the players list.